The workflow that loads a case's tax document no longer builds. The blob entity's XML, PDF and RTF fields are no longer typed as byte arrays, so the decoding and assignment code fails to compile. Loading the XML, PDF and RTF content must work again.

Right now the code takes tmVerwBlobList[0].XmlBlob, decodes it with Encoding.Default, and loads the result into the XmlDocument. It then assigns PdfBlob and RtfBlob directly onto tmXmlTaxDocument. The blob entity's properties seem to have changed, probably to object because of a data-layer change. GetString then no longer accepts XmlBlob, and the byte[] properties on the tax document no longer accept the values. The smallest fix is an explicit (byte[]) cast at each of the three places. I could change the tax document's property types instead, but that would spread the change further, and later code checks PdfBlob for null as a byte array anyway.

The cast passes null through. That keeps the null check on PdfBlob working. A null XmlBlob, however, still makes GetString throw. If the stored value is not a byte array, the cast throws InvalidCastException. The other workflow file with the same pattern needs the same casts. A test should load a case whose blobs are present and also one whose PDF is null, and check that the XML text decodes the same as before.